Several methods in the file-based connection data source still use placeholder local names such as `list`, `flag` and `text`. In `DeleteConnection`, `MigrateStandardEdition`, the method that saves a new or replaced entry, and the method that opens the file by extension, these names say nothing about what the variable holds. That makes the batch and non-batch delete paths, and the three-way saved/replaced/failed result, harder to follow than they should be. The variables should get names that describe their contents. Behaviour, return values and comments must not change at all.

In `DeleteConnection` a `List<Connection> list` is either set to `BatchConnections` when `IsInBatch` is true, or filled from `GetConnections()`. Inside that else branch a local named `connections` holds the fetched array. The working list is called `list` and the source array is called `connections`, which is easy to misread. In `MigrateStandardEdition` a `flag` records whether moving the file into `ScopedStorageHelper.ApplicationDataUserFolder` succeeded. In the save path, `flag` holds the result of `SaveData` and combines with `removed` to give false for a new entry, true for a replaced one, or null when the save failed. The open path switches on a `text` that is really `Path.GetExtension(FullFileName)`.

The fix is naming only. The working list becomes `connections`, and the fetched array becomes `existingConnections` so the two cannot be confused. `flag` becomes `migrated` in the migration method and `saved` in the save method, because the meanings differ. `text` becomes `extension`. I rename rather than restructure, for example folding the branches of `DeleteConnection` into a helper, because the goal is readability without touching the batch semantics. The existing comment notes that `SaveData` returns true without writing inside a batch, so the removal only reaches the file at `EndBatch`. Any restructuring there carries risk for no gain.

The one spot that needs care is the name collision. The outer variable takes the name `connections` that the inner local used to have. So the inner one must be renamed in the same step, or the code will not compile because of the duplicate name in nested scope. The `!ArrayUtils.IsNullOrEmpty` guard and the `AddRange` call must now point at `existingConnections`. The switch cases on `.rtsz` and the others stay as they are. Sibling data sources in the same namespace probably carry the same placeholder names and should get the same treatment, so I'll look through them.

No new tests are required because behaviour is unchanged. Existing tests should still pin down three things. Deleting inside a batch removes from `BatchConnections` and does not write until `EndBatch`. Deleting outside a batch handles an empty or null connection set. The save method returns false for a new entry, true for a replaced one, and null when the save fails.